The account-based transaction path builds its request in Debit mode. Every other transaction path in the client now uses the protocol's ONLINE/OFFLINE modes under their upper-case names. This one path still depends on a mode that no longer fits. It should send an online-mode request so it works against the current bridge protocol.

The constructor of ExecuteTransactionService that takes IP3Bridge, TransactionParameters and AccountParameters has no device resource; it passes null to the base and to RequestMessageBuilder. It then asks BuildExecuteTransactionRequest for TransactionMode.Debit, and its summary says "always in Debit mode". The rest of the client is moving to the bridge's upper-case mode names. The transaction modules now pass TransactionMode.ONLINE and TransactionMode.OFFLINE. The session-resume builder now uses ONLINE instead of GOODS. Several message types are being renamed as well. Debit stands out as the remaining odd one, and it probably no longer matches what the enum carries.

I'll switch this overload to TransactionMode.ONLINE and update the summary to match. I'm not adding a mode parameter: the account path is always online, and the callers don't pick a mode for it. I should still search for any other Debit references. A test should check that the built ExecuteTransactionRequestMessage carries ONLINE mode and a null resource for this constructor.